Clients that copy files with scp cannot use the server today. The exec request is refused, and the SCP code that exists has several faults. Downloads never send the closing zero byte. Asking for times with -p produces no T line. File names are cut only at backslashes. An interrupted transfer leaves its file open. SCP transfers also never show up in the WMI transfer counts or the upload and download notifications that other transfers feed. Uploads and downloads should work end to end from a standard scp client, under the user's normal root, and be counted and reported like any other transfer.

Right now the SCP Subsystem sets m_bTime when its parameter string contains "t". But -t is the upload flag, and the option that asks the sender to emit the T (times) line is -p. As a result, an upload gets flagged for times and a `scp -p -f` download does not. The TIME_SENT branch also builds the C line from m_fileStream.Length without storing it in m_FileSize. Only the branch without times stores it, so a download with -p would probably never satisfy the m_BytesCopied == m_FileSize completion check. I'll test for "p" and assign m_FileSize in the TIME_SENT branch before writing the "C0700 …" line.

The end of a download is the other protocol gap. When the last bytes go out, the code marks bLastPacket and FINISHED, but it never closes the file and never sends the trailing zero that tells the client the file arrived intact. The upload path closes the file and sends a zero, and the download path needs the same two steps. The name sent in the C line comes from LastIndexOf('\\'), which gives the whole path on a system whose separator is '/'. Path.DirectorySeparatorChar fixes that in both places it occurs.

For counting I give the subsystem its own WMIProvider. The receive or send in-progress count goes up only after File.Open succeeds, so a failed open never leaves a dangling count. Every way a transfer ends then goes through one private helper. The helper closes the stream, nulls m_fileStream, decrements the in-progress count, and bumps either the done or the error count for the right direction. Only a finished transfer sends the FileUploaded or FileDownloaded notification through the ServerSession. I considered scattering the decrements into each exit point, but Close also has to handle a channel dropped mid-transfer. With one helper and the null check in Close, an aborted copy is counted as an error exactly once, and a completed one is not counted twice when the channel closes afterwards.

None of this is reachable until the channel answers an exec request whose command starts with "scp " and carries -t or -f. That belongs in the channel request handling: build the Subsystem with the user's home directory, reply CHANNEL_SUCCESS when asked, and fall through to failure if construction throws. The loopback test helper probably also needs to skip window adjusts while waiting for a given packet type, and to wire m_Core into the dispatch so the channel can reach the session.

A test should drive a real client exchange. It uploads a few hundred kilobytes in chunks with `scp -t`, expects a zero after the exec, after the C line and after the data, and checks the file on disk under the root and that FilesReceived went up by one. It then downloads the same file with `scp -f` and `scp -p -f`, checking that the -p run sends "T0 0 0 0\n" first, that the C line reads "C0700 <size> up.bin\n", and that the data is followed by the closing zero.